Tidy up small readability blemishes in the configuration helper, with no change in behaviour. RemoveString wraps its null check on groupName in a redundant extra pair of parentheses, and GetGroup stores its result in a temporary only to return it. Both should read plainly.

RemoveString calls GetGroup(groupName) first. Its null check on groupName sits inside doubled parentheses, which adds nothing and makes the condition look more complex than it is. GetGroup itself assigns the result of m_config.GetSectionGroup(name) to a local and then returns that local, with a blank line between. The temporary carries no meaning, so returning the call directly is clearer.

I'm keeping the logic exactly as it is. The order stays the same: the group is still fetched before the null check on groupName, and ArgumentException is still thrown when groupName is null. Moving the check earlier could change what happens when GetSectionGroup is passed null, so that belongs in a separate change. In other files a similar cleanup replaces a reused variable and cast in a swap with a plain int local. A test here only needs to confirm that RemoveString still throws on a null group name and still returns quietly when the group is missing.